When a view already has an exported drawing at its path, writing the room polylines replaces that drawing. Whatever was in it before is lost. The existing entities should stay, with the polylines added next to them, so that repeated or combined exports do not wipe earlier work.

Right now the export always builds a fresh Database with new Database(true, true), draws the polylines and saves to dwgPath. Because that database starts empty, anything already in a drawing at that path gets overwritten. The fix is to check File.Exists(dwgPath) first. If the file exists, I create the database without defaults and load it with ReadDwgFile, so model space still holds the old entities when the polylines are appended. The sharing mode has to be FileShare.ReadWrite, because the save probably goes back to the same path. If the read fails, for example on a corrupt or locked file, I show ERR_PROC_DWG and return before setting WorkingDatabase. Carrying on would only discard the user's drawing silently.

The save call and the transaction logic should work the same on a loaded database, but I still need to check how the save handles an existing file at that path. A test should copy a known drawing to "Level 1.dwg" and run the space export. It should then assert that the drawing's original lines are still there alongside the new polylines, using exact counts of each.